When two members of a match lobby swap seats, the swap notification updates only their camp and lobby position. Each member stays in its old camp list and keeps its old roomPos, so the lobby shows swapped players on the wrong side or in stale slots. After a swap, both members should appear in the list and slot for their new camp, and the local player's view should refresh.

Today the swap handler looks up user1 and user2 with GetInfoById and writes only camp and lobby_room_pos. The comment says outright that the member stays in its current list and that roomPos is not recalculated. Members are split between fightMembers and prepareFightMembers by camp. A swap across camps therefore leaves each member in the wrong collection, with a roomPos that still maps to the old seat. The handler also never calls CheckSelfView, so the local player's view is not refreshed.

For each member found, I'll add a helper that removes it from both lists and recomputes roomPos through freeFightData.GetPosByTypeCamp(eMatchType, camp, lobby_room_pos). It then adds the member to prepareFightMembers when its camp is CAMP_1V1_2, and to fightMembers otherwise. Removing from both lists first avoids having to know where the member was, and it also covers swaps within the same camp. I'll call CheckSelfView once, after both members are handled.

Two cases need a look. The member is appended at the end of its list, so if anything depends on list order, that code should be checked. If GetInfoById returns null for a user, that user is skipped but the view is still checked.

A test should swap two members across camps. It should then confirm each member appears in exactly one list, matching its new camp, and that its roomPos equals what GetPosByTypeCamp returns for the new camp and position.